When a swimlane's name or description contains an apostrophe, a double quote, a backslash or a line break, the process start form stops working. The client-side script emitted for the form is malformed, so the swimlane validators never register and the swimlane table does not render. Names like "O'Brien's Team" or descriptions that span several lines are normal, so this blocks real processes. Any swimlane name and description should appear on the form exactly as entered, and the team and person validators should work regardless of the characters used.

The form writer builds JavaScript text with sw.WriteLine and pastes raw strings into it. For TeamFromRole swimlanes it emits a new SVTeamValidator call, and for Person swimlanes a new SVPersonValidator call. In both, swimlane.getName() is placed straight into a single-quoted literal. Further down, the swimlane table is built through html += "..." statements, where getName() and getDescription() go unchanged into double-quoted literals. An apostrophe in the name ends the validator literal early. A double quote ends the html literal. A backslash or newline changes what the literal means or stops it from parsing. Once any one of these happens, the whole emitted script block fails.

I want to pass each of these values through SPEncode.ScriptEncode before concatenating. It is SharePoint's own JavaScript string encoder, so it handles both quote styles, backslashes and control characters in a single call. Chaining Replace calls by hand would be easy to get wrong and would differ between the single-quoted and double-quoted sites. HtmlEncode is the wrong tool at the point where the value is written, because the value sits inside a script literal first. Whether markup characters in a description should render as literal text once the html string is inserted into the page is a separate question, and I need to check how ScriptEncode treats angle brackets. The recipient IDs built from swimlaneUniqueId and pd.getId() look like plain identifiers, so I leave them alone.

I still need to confirm how ScriptEncode behaves with a null description. I also need to search this file for any other place that writes swimlane or process text into script and apply the same treatment there. A test should render the form for a swimlane named with an apostrophe, a double quote, a backslash and a newline. It should check that the emitted script parses, that the validator receives the exact original name, and that the table shows the name and description unchanged.